The SD card search code in this map/list module is hard to follow because its local names don't match what they hold. A flag called isFolder is set to true, then false, and only ever passed as false. The three flags that record whether the normal, parking and event folders exist are called list_folder, movie_folder1 and motion_folder1. The warning dialogs pass a variable named "title" as the message body and "content" as the caption. The names should describe what they hold, with no change in behaviour: same folder detection, same dialogs, same text.

When the non-folder path runs, the method calls getModelName and sets fileListFormat to "avi". It declares isFolder as true before those calls, then sets it to false and passes it to SearchSDCardFromPath. The true value is never read. The nearby comment already says that passing false picks the branch that looks for the setup file on removable drives. The variable adds nothing and half suggests the value can differ, so I'll pass false straight in and keep the comment, since it still explains what that argument means.

Inside the search, both the single-drive branch and the two-or-more-drive branch scan the top-level directories of each detected drive. They compare each name to "normal", "parking" and "event" with String.Compare and ignoreCase set to true. Each match sets a flag: list_folder for normal, movie_folder1 for parking, motion_folder1 for event. The names look left over from an older folder layout and make anyone reading the OR check guess which folder each stands for. I'll rename them normal_found, parking_found and event_found. That covers their declarations, the per-drive resets in the multi-drive loop, the assignments and the combined condition. The comparisons, their order and the condition itself stay exactly as they are.

The dialogs have the same kind of problem. WPF's MessageBox.Show takes the message text first and the caption second. The code loads STR_BB_MSG_STRING_12 into "title" and STR_BB_MSG_STRING_13 into "content", then passes them in that order. The names therefore claim the opposite of what the call does. The delete confirmation near the end, using STR_BB_MSG_STRING_15 and STR_BB_STRING_3, has the same mix-up. I could swap the arguments to match the names, but that would change what users see, and I have not checked the resource strings enough to know which order is intended. Renaming the locals to message and caption keeps the call as it is and makes the code say truthfully what it does. If those resources turn out to be in the wrong slots, that is a separate fix and needs its own check of the strings.

I'm keeping this to renames inside the method bodies. Locals named title or content elsewhere in the file may carry the same confusion, and they probably deserve the same look later. I'm not changing the known oddity noted in the single-drive loop, where s is reused on every pass. That's a behaviour question and shouldn't be hidden inside a naming cleanup. I'll also leave openDilog and listviewItemAdd alone, because they are members and renaming them could reach outside this method.

The edge cases to keep unchanged all come from the scan logic. Folder names match regardless of case. A drive with any one of the three folders counts as a card. The multi-drive branch resets all three flags at the start of each drive, so one drive's folders can't make a later drive look valid. Because each renamed identifier replaces its old one everywhere in the same scope, the compiler will reject any reference I miss. None of these names are fields, so nothing outside the method should need changing.

Tests should pin down that nothing changed. A drive with only a "Parking" or "EVENT" folder is still accepted. A drive with none of the three is still rejected. With two drives where only the second has folders, only the second is picked. The warning dialog should still show STR_BB_MSG_STRING_12 as its body and STR_BB_MSG_STRING_13 as its caption. The delete prompt should still show STR_BB_MSG_STRING_15 as its body and STR_BB_STRING_3 as its caption, returning Yes or No as before.